The magnitude/phase/power processing block no longer fits the current shared port and status types. Its input-readiness check compares the input node's connection state against a value named `Used`. Its progress messages use a status level named `Processing`. Neither matches what the rest of the block set now uses. The block should decide it can run exactly when its first input is validly connected, the same way the sibling blocks decide. It should show its existing "Calculating …" messages at the busy level, so it builds and behaves consistently with the other blocks.

Right now `CheckInputData` returns true only when `pnlInput.Node(0).ConnectState` equals `PortNode.NodeConnectState.Used`. Several sibling blocks test against `Connected` instead. The whole family is moving to `NodeConnectState.ConnectValid`, which probably reflects how the port-node type now names a good connection. So this block's check is both out of step with its siblings and likely against a member that no longer exists. The fix is to compare against `ConnectValid`. The check stays on node 0 only, as the comment "check for anything hooked up to the input samples" intends.

The status messages follow the same pattern. Every `StatusNotify.SetMessage` call in `ProcessData` builds a `StatusMessage` with `StatusConstants.Processing`. That covers the magnitude, phase and both power (dB) paths. The other blocks are switching to `StatusConstants.Busy`, so I change each occurrence here and keep the message text exactly as it is. I don't want to rework the messages or add a separate severity mapping. The level name is the only thing that needs to move, and a local alias would just hide the inconsistency.

The computation itself is not meant to change. `Ana.Mag`, `Ana.dB` and `Ana.Phase` keep their arguments. The degrees/radians flag passed to `Phase` stays 1 for degrees and 0 for radians. The complex branch still always uses the dB routine regardless of `_log_mode`, as the existing comment states. The real-input branch still honours the 10/20 log choice. I should also look for any other reference to the old enum members elsewhere in this file, since the project won't build while one remains.

A test should connect a source to input node 0 and confirm `CheckInputData` returns true. With nothing connected, it should return false. It should also run a complex input through the magnitude, power and phase paths and confirm the status notifier receives the busy level with the unchanged message strings. The outputs should match what the same calculation routines produce for that input.